The associative map in the ORMapper collection reports the wrong number of items once entries have been removed. Count and GetSize still include deleted slots, so callers sizing arrays or checking emptiness get inflated values. Count should reflect only live entries. Iteration and ForEach/FindAll should still visit every live entry and nothing past the used region.

Right now Count and GetSize both return usedSize, which appears to be a high-water mark of slots ever filled in assocData. Deleted slots are tracked separately in deletedSize, and entries with no data are skipped through HasData. Because of that, removing entries leaves Count unchanged. I'm changing both to return usedSize minus deletedSize. This is probably what "size" is meant to mean, but it breaks a hidden assumption: the two enumerators' MoveNext loops use GetSize() as the scan bound over assocData. With the new value, a map that has holes would stop scanning early and miss live entries sitting past the reduced count.

So the enumerators need to bound their scan by myMap.usedSize directly, since that is the real extent of the filled region. ForEach and FindAll currently loop to assocData.Length. That works because HasData filters out empty slots, but it scans unused capacity. I'll bound them by usedSize as well so all four scans agree. Tests should delete entries from the middle of the map, including an early slot, and then check three things: Count drops by the number removed, enumeration yields exactly the remaining entries, and FindAll and ForEach see the same set.